The seeder project does not build because of the residual stock recipe class holding the six recipes for the tea crate, felt cargo bundle, scripture lectern, bronze incense burner, offering tray and glass relic case. The same class is declared as partial in other files, but this declaration is not. Every metadata entry here also names the readiness enum under a namespace where it does not resolve. I want this class to compile with its other parts again. The recipes must keep exactly the same keys, eras, dependencies, ownership and readiness, so that seeded data does not change.

This file declares Recipes08Stock as a plain public static class. Its six factory methods each build a CatalogueRecipeDefinition whose Metadata comes from the full positional CatalogueMetadata constructor. Each call passes a stable key of the form "Residual Stock/prepare …", the "crafts" module, the three era tags, one "item:" dependency, ItemSeederOwnershipPolicy.Feature, a readiness value and the Medieval crafting source string. Five recipes use ReadyGenerated. The bronze incense burner "pattern 2" uses NoIndustrialProduct.

There are two compile problems. First, the other files that contribute to Recipes08Stock declare it as public static partial. C# requires every declaration of a type spread over several files to carry the partial modifier, so this declaration has to become public static partial too. Second, every metadata line qualifies the readiness enum as global::DatabaseSeeder.Seeders.CatalogueReadiness. The ownership enum next to it is referenced as global::DatabaseSeeder.ItemSeederOwnershipPolicy. The readiness type probably also lives directly in the DatabaseSeeder namespace, so the fully qualified name should be global::DatabaseSeeder.CatalogueReadiness. I should confirm where the enum is declared before I rely on that. The rest of each metadata line keeps its current form, so the change is just the qualifier and the modifier.

Another option would be to rewrite these six methods to use the shorter helpers now in the other files. ItemSeederRecipeMetadata.Medieval takes a key and a dependency, and the explicit-metadata helper reads its source from a method attribute. Both are documented as using the default ownership policy and readiness, though. These recipes pass Feature explicitly, and the burner needs NoIndustrialProduct rather than ReadyGenerated. Moving to a helper would mean checking what the defaults are and probably still overriding them. That risks changing the seeded metadata while I am only trying to get a build. Adding a using alias would not make the old Seeders-qualified name resolve, because a global::-qualified name looks only at namespace members and not at aliases, and it would keep a misleading qualifier in six places. So I will correct the qualifier directly and keep the explicit constructor calls.

The other parts of the class are moving from named arguments such as legacySourceReference and ItemSeederSource to a parameter called source. One of them also moves from pieces to Quantity on the product. This file passes every metadata argument positionally, so a parameter rename does not affect it. The parameter order still needs a look, to be sure the positions for ownership, readiness and source have not shifted. I also need to check the product constructors lower in these methods in case any of them use a renamed named argument.

The edge case is the burner recipe. Its readiness must stay NoIndustrialProduct, and its comment says so. A blanket replacement that touches only the namespace prefix keeps that value. The key strings carry a hyphen ("felt-wrapped") and a "pattern 2" suffix that must still match Name, and none of that text changes. The era tags list three eras while RequiredAnyEra stays "medieval" alone, which also stays as it is.

A test should assert that, for each of the six factories, the stable key, module, era tags, dependency, ownership policy and readiness are as they were before. It should single out NoIndustrialProduct for the burner and ReadyGenerated for the other five. A broader check that every part of Recipes08Stock compiles into one type, with no duplicate method names across the partial files, would catch the partial mismatch. Beyond that, a clean build of the seeder project is the main evidence.